The sparkles around the card get their angle from the `Fall` timing constant, which has nothing to do with placement. If someone retunes `Fall`, the sparkles swing to new spots without warning. Their positions should depend only on the fixed angles the comment describes.

Right now each sparkle's angle is `i * 1.7f + Fall`. The comment above it says the angles are fixed at 0.6, 2.3, 4.0 and 5.7 radians. So `Fall` is probably 0.6 and is only being borrowed for its value. That ties two unrelated things together: a timing change would move the sparkles, and a reader has to look up `Fall` to learn where they sit. Sibling animations reuse constants in the same way (`Travel`, `BlockAt`, `SlamTime`, `Shot`, `SkullSize`, `MeX`) and are getting the same treatment. The fix is to write the 0.6 offset out as a literal that matches the comment.

A new named constant just for this offset would only move the problem. The comment already documents the value, and nothing else shares it. I should check that `Fall` really is 0.6. If it isn't, the sparkles move, and the comment would then be the one to trust. Any other uses of `Fall` keep their timing role. A test should pin the sparkle positions at a given `t`, and check that changing `Fall` no longer moves them.